The data provider no longer compiles. The cardholder stored-procedure methods (Cardholders_ValidateCardholderName, Cardholders_ValidateEmployeeID, Cardholders_SetEmployeeIDUnique, Cardholders_Search_Custom and Cardholders_Search_Custom_Alter, in both sync and async forms) pass the procedure name to LoadStoredProc under a named argument that matches no parameter of the LoadStoredProc helpers they resolve to. These calls should build and call the same procedures with the same parameters and the same reuse of the command on retry. The cardholder search and validation paths cannot ship until the project compiles.

Each cardholder method builds its command inside the delegate it hands to ExecutionExceptionHelper.ExecuteCode or ExecuteCodeAsync. It writes `command = command ?? this.LoadStoredProc(spName: "...")` and then chains WithSqlParam calls. The `??` keeps a command built on an earlier pass, so a retry reuses it and does not create a second one. The call passes the procedure name as a named argument, `spName`. The LoadStoredProc helpers do not declare that name. EFExtensions.LoadStoredProc takes `storedProcName`, which the contexts' own forwarding helpers pass through, and the MillenniumNetContext helpers that take a name also call it `storedProcName`. A named argument that matches no parameter makes overload resolution fail, so every one of these call sites is a compile error.

The fix is to make the argument name match the parameter: `storedProcName:`. I considered two alternatives. The first is an overload that takes `spName`. It would differ only in parameter name from the existing `(IGetDbConnection, string)` extension, which C# does not allow as a separate overload. Putting it on the instance instead would add another LoadStoredProc to a class that already has several, and overload resolution there is already hard to follow. The second is to rename the extension parameter to `spName`. That would break every caller that passes `storedProcName:` as a named argument, though not the forwarding helpers the other contexts use, which pass the name positionally. Dropping the name and passing the string positionally would also compile. I keep the named form because it reads the same as the rest of the file and stays consistent with the other call sites.

Resolution through `this.` needs care in the net context. That class probably has instance and static LoadStoredProc members of other arities. One takes `(string storedProcName, bool withReturn, LoadOptions)` and one is a static `(IGetDbConnection, string storedProcName)`. With a single argument named `storedProcName`, neither should be applicable, so lookup should fall through to the extension on IGetDbConnection. Whether this class is that partial still needs a look. I also want to confirm the instance candidates really are inapplicable, not just less specific, so the extension is what gets bound. In the log and master contexts the private one-argument forwarder shares the parameter name, so the named call works there whichever member binds.

Nothing else in these methods changes. The procedure names, the parameter names, DbTypes and sizes (150 for the name and employee-ID strings, int.MaxValue for the search and alter strings) all stay as they are. The `cardholderType` null-to-DBNull mapping, the `command ?? ...` reuse across retries, and the ExecuteNonQuery / ExecuteNonQueryAsync(ct) calls also stay the same.

The same mismatch probably exists wherever else `spName:` is written, so I need to search the project for it and rename it the same way. A similar named-argument drift shows up on ExecuteNonQueryAsync. Its parameter is `cancellationToken`, so any `ct:` named call to it has to change too. The contexts also need the constructors the service provider uses, so they can serve their own connection, transaction and commands. Those belong in the same effort, since the project will not build or resolve without them.

For tests, the first check is simply that the project compiles. Beyond that, a test against a fake or real command should call one sync method and one async method, for example ValidateEmployeeID. It should assert the command text is the expected procedure name and the parameters arrive with the right names, types and sizes. It should also force one retry through the execution helper and check that the same command instance is reused, not rebuilt.